Several section and doc comments in the MainWindow partial class carry issue-number tags such as "(#8)" and "(#42)". These references mean nothing to someone reading the code later. The comments should stand on their own, with the numbers dropped and the wording otherwise unchanged.

Three comments in this partial of MainWindow end with tracker numbers. They are the "Audio-mode helpers (#8)" section divider, the summary on UpdateAudioPanelVisibility that ends in "(#8)", and the "Save folder (#42)" divider. The numbers say nothing about what the code does, and they go stale once the tracker moves on. I am dropping the parenthesised numbers and keeping the rest of each comment as it is. No code changes here, so behaviour cannot change and there is nothing to test beyond building cleanly.

The same cleanup is going on in another MainWindow partial. There the bare hotkey ids 1 and 2 become StartStopHotkeyId and PauseResumeHotkeyId. That edit stands on its own and does not touch this file. Comments like "Hotkey id 1: Start/Stop." in that code are a different kind of comment and are outside this task. The rest of the class may still hold other "(#n)" tags, so a quick search for them is worth doing.